The exported calendar file has a broken GEO line. The backslash escaping meant for text values currently runs over the whole assembled calendar text, so the semicolon separating latitude from longitude becomes "\;", and calendar apps can't read the location coordinates. Text fields such as location, summary and description must still have commas and semicolons escaped.

Right now the calendar's ToString assembles the header, every event and the footer, then hands the whole string to Escape before Fold. Escape prefixes every comma and semicolon with a backslash. That is correct inside LOCATION, SUMMARY and DESCRIPTION values. It is wrong for GEO, where the semicolon is a structural separator, and for anything else in the text, such as the PRODID line. The fix is to escape the individual text values where the event writes them, and to stop escaping the assembled output. Adjusting the GEO line afterwards would be fragile.

To do this the event needs access to Escape, so I'll make it internal static on Calendar. I'll also make it null-tolerant with ?., because Location, Summary or Description may be unset, and AppendFormat already prints null as empty. The calendar then only folds. A test should check that the GEO line comes out as 40.4153;-3.7074 unescaped, while the description still has its commas escaped.